When the dashboard starts an MCP server sign-in, it accepts any authorization URL on the loopback host regardless of scheme, so a non-web URL pointing at localhost could be handed to the shell and open something other than a browser. Only https addresses, or plain http addresses on the loopback host, should be launched; anything else should stop the flow with the existing error.

Today the check after the auth start call requires a flow id and an absolute URI, then lets the URI through if its scheme is https or if `uri.IsLoopback` is true. The loopback branch never looks at the scheme, so any scheme with a loopback host passes and reaches `Process.Start` with `UseShellExecute`, which dispatches on the scheme. File-style URIs probably count as loopback too, which would widen this further. The intent, though the comment says loopback addresses with any scheme are allowed, is to hand only addresses a browser can open. A local callback server plausibly serves plain http, so dropping the loopback case entirely is too strict.

I tighten the second branch so it needs both `Uri.UriSchemeHttp` and `IsLoopback`, and I update the comment to say "http addresses on the loopback host". The error message and the polling loop stay as they are. Tests should check that https URLs pass, that http on localhost, 127.0.0.1 and ::1 pass, that http on a non-loopback host fails, and that other schemes with a localhost host, plus a local file URI, throw before any browser is launched.